InFillsCornerHIT2Strategy no longer lines up with the current geometry and general-statements APIs, so reading the HIT thickness and the fire-protection setting breaks. It should read both the way the other laying-section strategies now do, so the corner infill calculation builds and runs again.

Right now the strategy gets the HIT thickness in mm through m_Pos.Geometry.GetComponent(Of hHitGeometry). It also stores m_Pos.GeneralStatements.FireProtection in a local typed as FireProtection. The sibling strategies are switching their hHitGeometry lookups to GetComponentObject(Of hHitGeometry). Elsewhere the FireProtection property is compared against FireProtectionType.F90, so its value is a FireProtectionType. The FireProtection type on the local is probably stale.

I'll change only those two lines to match the other strategies. I'm leaving the Case2SlabGeometrie lookup on GetComponent because it isn't part of the hHitGeometry change. Later in the file, code that compares or branches on the protection local still needs a look to confirm it works with FireProtectionType. A test should check that the thickness in mm and the fire-protection value (F90 included) reach the element selection unchanged.